When reading an ELM V4 salary declaration, FamilyIncomePerChildrenType parses the element as if it were V5. V4 documents should be read with their own V4 schema type. Otherwise V4 data may be misinterpreted or fail to load, even though V4 is listed as supported.

The CastXElement dictionary maps each ElmVersion to a factory that wraps an XElement. For V4, the entry currently casts to Elm.Xsd.SalaryDeclaration.V5.FamilyIncomePerChildrenType, the same as the V5 entry. So a V4 element is read through the V5 schema class, and any differences between the two schemas are ignored or break. The fix is to cast the V4 entry to Elm.Xsd.SalaryDeclaration.V4.FamilyIncomePerChildrenType. It still goes through the object-taking constructor, so the wrapper's strategy probably has to recognise the V4 type as well. I need to check that constructor and add a V4 branch if one is missing.

This is not isolated. The same copy-paste V5-for-V4 mistake sits in many sibling wrappers, such as PersonType, ChildType, AddressRowsType and SortSumType. They should be fixed together so the V4 path is consistent. A test should parse a V4 FamilyIncomePerChildren element through CastXElement[ElmVersion.V4] and assert that it is backed by the V4 type and its values read correctly.